The NCH test claims that ceiling heights set for hatch patterns are kept between sessions, but it never proves it. It runs once against a user folder that may already hold saved heights, and it has to remove ANSI31's height first so that the command asks for it. I want the test to start from a fresh user folder. In the first session, SOLID's height should be set on the form and ANSI31's should be asked for. A second session in the same folder should then label an ANSI31 hatch without asking, because the value was kept.

Right now the test goes through the plain Run helper. It starts by selecting ANSI31 and clicking buttRemove, so that the command prompts for that pattern's height. That step only exists because earlier state may already hold a height, which suggests the helper shares a user folder across runs. So the test depends on what happened before it. It checks labels within one session only, so persistence across sessions, which the test's own comment talks about, goes unverified.

I'll create a folder with HostSession.NewFolder and pass it, together with Plan, to HostSession.Run for both sessions. The input starts with the same LicenceForms prefix as other HostSession runs. With a fresh folder, the remove step is no longer needed: SOLID gets 2700 on the form, ANSI31 is prompted and answered with 3000, and the single-session assertions stay as they are. I'll pull the text-properties dialog answers into one string, since both sessions use them. I'll drop the bare ATTDEF check, because the lines after each insert already pin the attribute's height and text. I'll also rename the test so its name says the heights are kept for the next session.

The second session opens NCH and just clicks buttDone, with no pattern edits, then picks only A7 and dumps. It should assert that no "Ceiling height of the" prompt appears, and that the first NSVCeilingCode1 insert sits at 7500,1500,0 with text "3000" on the next line. I need to check that plain DUMP lists inserts the way DUMP ALL does. Only one hatch is picked, so taking the first matching insert is unambiguous. The BLOCK definition line uses a different form from block="…", so SkipWhile won't stop on it.